Every place that shows a localized status or error message while talking to a controller casts `GobalData.allcatalog` to `ResourceManager` before calling `GetString`. This happens in the IP-address setup, screen-parameter, bulletin sending and WiFi connection paths. The casts are written three different ways: plain `ResourceManager`, `System.Resources.ResourceManager`, and `global::System.Resources.ResourceManager`. They clutter every message line and hide what is being looked up. They also mean a wrong catalog type would only show up as a runtime failure. Message lookups should read simply as `GobalData.allcatalog.GetString(...)`, with the same text shown to the user as today.

Today, every user-facing string in the IP-address routine goes through `((ResourceManager)GobalData.allcatalog).GetString(key)`. That covers the operation name, the " failed!" and " successed!" suffixes, "Connection card", the multiple-controllers warning, the restart countdown, "Wait for getting IP" and the others. The result is assigned to `tempMsg` or to another local such as `strOprator`, or passed straight to the `fl` progress callback. The cast itself is the only reason for the extra parentheses. The sibling routines do the same thing with fully qualified or `global::`-prefixed spellings of the same type. These are the screen-parameter setter, the bulletin sender and the WiFi connection code.

The need comes from how `allcatalog` is declared. Every caller has to cast it, so its static type probably does not expose `GetString` directly. The cleaner fix is for the field in `GobalData` to carry a type that already offers `GetString`. Then callers call it directly, and the compiler checks the type once instead of each call site checking it at runtime. I still need to look at that declaration and whatever assigns it, to be sure the assigned object really is a `ResourceManager`. A derived type would also work. Otherwise the call sites can't drop the cast.

An alternative would be a small static helper that does the cast in one place and returns the string. That hides the cast but keeps the loose typing, and it adds an indirection every caller must learn. Another option is leaving the casts and only unifying their spelling. That removes none of the noise. Fixing the field type makes the existing call shape, `allcatalog.GetString`, just work. So I'm rewriting each call site to the direct form and leaving the keys exactly as they are. The keys include the ones with leading spaces, like " failed!", and the one with a `{0}` placeholder that feeds `string.Format` with `password_reset` or `GobalData.DEFULT_APP_RESET`. I also keep the surrounding concatenations of "..." and " ......" as they are.

On edge cases, a null `allcatalog` behaves the same either way. A cast of null succeeds and the `GetString` call then throws, just as the direct call would. The one behavioral difference is a wrong type. That used to surface as an invalid-cast exception at whatever message line ran first. Now it can't compile. Keys that are missing from the resources behave as before, because the lookup method itself is unchanged. The progress percentages passed to `fl` stay as they are, and so do the "99" code on the multiple-controller path and the `return false` exits.

Besides this file, the same rewrite has to reach every other call site that casts `allcatalog`. That includes the screen-parameter, bulletin and WiFi files, and probably others in the project. It also has to cover all three spellings of the cast, or the codebase ends up half converted. After the edit, the `System.Resources` import in this file may no longer be needed. I should check whether anything else in the file still uses it before deciding to drop it.

For testing, the main thing to pin down is that the text handed to `fl` is unchanged for representative paths. Examples are the initial "Connection card..." message, the multiple-controllers warning, and the formatted restart message with its seconds value filled in. They should be checked under at least one non-default culture, so the localized lookup is actually exercised. A build-level check that no `(ResourceManager)` casts on `allcatalog` remain would catch sites that were missed.